In the request class, the lambda that builds the query string calls each entry `set`, which reads like a collection and is confusing next to the collection-flattening logic it contains. The response callback's argument is called `ar2`, which suggests a first one that does not exist. Rename these so the code reads clearly for future maintainers. Behavior must stay exactly the same.

The query-string builder joins `this.Parameters` with "&". It filters out entries whose Value is null, then maps each entry to "key=value". Non-string enumerables are flattened into one comma-joined, escaped value, or dropped when they have no non-null items. The lambda parameter is named `set`. That is misleading, because the code right below it checks whether the value is a collection, so a reader can easily take `set` for the collection itself. Each element is one key/value parameter, so `parameter` says what it is. In `ProcessResponse`, the async callback argument is `ar2`. The trailing 2 hints at an outer `ar` that does not exist in the lines shown, so plain `ar` is the usual name.

This is a rename only. I have to change every use inside each lambda: the Where filter, the `as IEnumerable` cast, both Key concatenations, the Value.ToString call, and the EndGetResponse argument. Nothing outside these lambdas refers to the names, so nothing else needs to change. I keep the inner `v` names, since they are already clear and local. No new tests are needed. The existing query-string and response tests should still pass. Those cover null values, string values, collections, and empty collections.